The report database connection is supposed to follow the application of the current request, but once a report context has been built, later requests can get that same context with the wrong connection. A job with no request can fix the connection for everyone after it. Each request needs its own setting.

Today ProjectReportDbContext is registered with AddDbContextPool. The options lambda reads the default ProjectReportDbSettings connection string, then looks at IHttpContextAccessor to pick a per-request setting. Under pooling, that lambda runs only when the pool builds a context instance. A rented context keeps whatever connection was chosen at that moment. So if a background job resolves the context first, with no HTTP request, or if one application's request builds an instance, later requests with a different application reuse it. Switching to AddDbContext makes the lambda run for each scope, so each scope picks the connection for the request it serves.

I could keep the pool and reset the connection on every rent, but that needs extra plumbing and is easy to get wrong. Losing pooling costs little here. A scope with no HttpContext should still fall back to the default or section setting.

A non-pooled context is still one instance per scope and is not safe for parallel use. The isAwait false branch of JobInsertDataTaskStatisticsItHelpdesk probably needs its five rebuilds awaited one after another, and its doc comment updated to say so. The test should resolve the context from the root container first, as a job would. It should then open a scope with a request and check that the request's own connection setting wins.